The ffmpeg wrapper code in Common.ffmpeg is hard to read. It uses throwaway boolean temporaries for single conditions, has pointless arithmetic such as a sleep of 10 * 1, and carries redundant assignments and unused usings. Tidy it up for maintainability without changing how progress or errors behave.

In the loop that reads ffmpeg's standard error, each line is matched against the size/time progress pattern. When nothing matches, the line is checked for "failed to open file", and a match sets isComplete and isError. Both checks go through locals named b1 and b2 that are used exactly once. After each pass the loop sleeps for 10 * 1 milliseconds. I'll inline the conditions and write the sleep as a plain 10. The branching, the regexes and the 10 ms delay stay exactly as they are.

The same pass applies to the sibling files. The File.Exists flag on the ".bak" path gets inlined. The unused using Common goes, since these types already live in Common.ffmpeg. The tBeforeTime = 0 before getProgress(out tBeforeTime) is dead, because an out argument is always assigned by the callee. ex.Message.ToString() becomes ex.Message, and the dtBegin declaration merges with its assignment. A test should show that progress parsing and the failed-to-open error path behave as they do now.